The dispatch screen's lot dialog does not reliably show how much of each lot is still free. Quantities already held by earlier guides may not be subtracted, so a user can be offered a lot that is fully dispatched. Also, the number the screen proposes for a new dispatch may not be the number the save actually gives it. The lot dialog should show each lot's remaining quantity, leaving out voided guides, and refuse any quantity above it. The proposed number should match the saved one and move to the next number after saving.

Today the one test of the dispatch screen, UnDespachoGuardaLosLotesDeSusVentas, builds the whole flow inline. It opens frmEdicionDespacho in Agregar mode, clicks "Agregar Factura(s)", picks sale 604 in frmEdicionVentasDespacho and double-clicks the line to open frmEdicionVentaDespacho. It then waits for the lot answer, searches carrier T601, types a plate and saves. That covers lots typed on an otherwise fresh product. It says nothing about lots that earlier guides have already drawn from, and nothing about the proposed number.

There are two causes. In the form that merges the lot lines already loaded into the lines offered, a match copies DetalleRemisionId and the dispatched quantity into OrdenProduccionCantidadDespacho. It does not copy OrdenProduccionCantidadDisponible, so the dialog probably shows an availability that ignores earlier guides. I'll copy that value over at the same point. The number lookup calls ObtenerNumeracionSinActualizar with a literal 10. The save presumably numbers the dispatch from the REMISIONES_DESPACHO document, so the proposal should read that same constant. That keeps both sides from drifting, which is better than keeping the literal and hoping it matches; I still need to check that the save really uses this constant.

I'll pull the shared steps out of the existing test. Venta(ventaId) returns the answer that picks a sale in the sales dialog. Transportista is the carrier-search answer for T601. Despachar(ventaId, placa, lotes) drives the whole screen, hands the lot dialog to a caller's action and returns the messages shown. The old test waited on lotes != null, which only worked because its own action set that variable. The helper needs its own flag, set after the caller's action runs, so that any lot answer works.

The seed needs a product with two lots and history against them. P604 gets production orders L603 (4 of 4 produced) and L604 (5 of 5). Sale 607 takes 7 units of it, and sale 608 takes 1 for the numbering test. Guide 602 holds all 4 of L603 and 2 of L604. Guide 603, in a different state that the new test's comment treats as voided, holds 1 of L604. So L603 should show 0.00 and L604 should show 3.00, since the voided guide's unit must not count. I'm inferring that state 3 means voided; the seed and the rule that excludes voided guides should be checked together.

The new lot test reads the grid's bound rows and compares the lots' availability against "L603:0.00|L604:3.00". It types 4 on L603 and checks that the dialog stays open, then zeroes that row and types 3 on L604. It expects exactly two messages: one starting "En el lote [L603]" and then the save confirmation. Finally it reads from the database that sale line 610's guide holds only 604:3. That pins the refusal, the exclusion of the voided guide and what is saved.

The numbering test reads txtNumero right after the screen opens. It then saves a dispatch for sale 608 with plate GBF-1357, without opening lots. It checks that the saved Numero equals the proposed number and that the screen then shows that number plus one. Because the lookup does not reserve a number, any mismatch between the proposal and the save would show up here.